The "is a hint on screen, and what does it say" check is written out separately in the status line and again in several test classes. Each copy repeats the same instructor-text logic, so they can drift apart. Tests and the status output should read the visible hint one shared way, giving empty text when no hint is showing.

Right now the status method in Scene fetches Instructor.self.instructorText into a local and inlines the activeSelf check to build the hint part of the line. CarryTests and MissionTests each keep their own private static hint() doing the same thing. I'd rather have one public static hint() on Scene, since Scene is already where tests read scene state, and have status call it too. Then the status line and the test assertions can't disagree about what "showing" means. The behaviour stays the same: the text when the instructor text's game object is active, otherwise an empty string. It doesn't check whether the text is actually in front of the camera or faded.

The private copies in CarryTests and MissionTests then go, and their callers switch to Scene.hint(), including the lambdas passed to Play.until and the shows helper. While I'm doing this kind of tidying I'll also move the duplicated onRadar into Play, and move the child-process runner out of StartTests into Play. For tests, the existing hint assertions already cover this: the status output should still contain the same hint text.